The weighted mod-10 check-digit routine sits inside the Code25 encoder. The new EAN-13 and UPC-E encoders need the same alternating-weight check, and they should use that one routine rather than each carrying its own copy.

Today `appendWeightedCheck` is an internal static method on the Code25 encoder. Weights a and b alternate from the rightmost digit, and the routine appends '0' + (10 − sum mod 10) mod 10. The Code25 `appendCheckSum` calls it with 3 and 1. The EAN-13 encoder needs exactly that call, and UPC-E needs it on the expanded UPC-A string before taking the last digit. Both derive from `SymbolTables`, which derives from `LinearEncoder`, so I'm moving the method into `LinearEncoder` as protected static. Keeping it on Code25 would tie EAN and UPC code to an unrelated symbology's class. The body stays the same.

Once it moves, the Code25 class drops its copy. Its call to `appendWeightedCheck(codewordSeq, 3, 1)` should then resolve to the inherited method, provided it derives from `LinearEncoder`, which I still need to check. I also need to check whether anything outside that class hierarchy called the internal version, because protected would shut it out. Tests should pin Code25 check digits unchanged, and confirm the EAN-13 case where the sum is already a multiple of ten yields '0'.